ZoneBoard is a world-view element, but it still lives under the client's panel views. It should be grouped with the other world-view code, and the core client must keep building and keep showing the zone board as it does now.

Today the client core holds `_zoneBoard`, fully qualified as `Melbedor.Client.View.Panels.ZoneBoard`, next to `_zonePanel` from the same panels namespace. The board is being moved into `Melbedor.Client.View.World` along with other world-view pieces. Once it is there, the old qualified name stops compiling, so the field type and its constructor both have to point at `Melbedor.Client.View.World.ZoneBoard`. I am keeping the fully qualified form rather than adding a using. The file probably already uses it to avoid ambiguity with names in the panels namespace, and writing it out keeps the declaration's meaning plain. `ZonePanel` stays where it is.

This file also needs a `Melbedor.Shared.Art` import for the art types used alongside. Other partials of `MelbedorClient` are dropping unused imports at the same time. Every other reference to ZoneBoard across the project still needs a look so that none points at the old namespace. Compiling is the main test. After that, a quick in-game check should confirm the zone board still draws and updates as it did before.